The test harness cannot reach the game's start-up flow. That flow loads the ad configuration and then moves on to the menu. Its loader has no scene that can be started, and the full-screen menu ad it shows cannot be loaded as a resource. So tests for the config loader and its settings have nothing to run against. We need a start-up scene and a loadable menu ad that can be driven frame by frame.

Today the scene registry has the loading, menu and underwater scenes, each built from code on top of Services(), which gives the camera, the GameHandler and the service plugins. Nothing builds the scene that holds OBMENOReadXML. Nothing registers the "Prefabs/MenuAd" resource that the loader probably instantiates when the menu ad is on. I am adding a "StartUp" scene, built the same way as the others: Services() plus an object carrying OBMENOReadXML. The full-screen ad needs an orthographic camera placed back along z, at z = -10, so I set both on the camera that Services() returns. I am not making a separate camera for it.

I build the menu ad prefab in code. It has a root with a backdrop and a close button as children, and each child gets a Renderer and a Collider. The button sits at z = -1 so it is in front of the backdrop and wins hit tests. MenuAdButtonHandler._closeButton is pointed at the button's transform. I should check that the handler really reads that field, and that the resource path matches what the loader requests.

The tests need a few things. With no network route, the menu should be requested at once. When the config URLs are down, the local copy should fill in the values and the menu should load only after a short delay. SceneTest.Dispose has to become virtual so that the config tests can restore the settings file and delete their temp directory before the error check runs.